The generated controller files in the Documents area, and others such as the Importexport generated controller, carry long lists of using directives. Many of these point at namespaces the code in the file never references: HTML helpers, dialogs, security, caching, XSL, query-builder clients, and several service contract areas. The clutter makes the files harder to read. It also hides which dependencies each controller really has, and it can keep compile-time links to assemblies that are no longer needed. The wanted outcome is that each of these files imports only the namespaces it actually uses, while behaviour and compilation stay the same.

This file lives in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. Its header imports a broad set of namespaces, probably because the generator templates and manual edits added directives over time and nobody pruned them. Among them are MvcLib.Html, DataModels, HeaderPartial, Attributes, Common.SystemContext, Common.Security, Cache.Helpers, Compression, Xsl, the Common and Documents Dialogs, the Documents Attributes, Services.Contracts sub-namespaces for Enums, Lookups, TPMWizard, Committee, QueryBuilder, Organizations and Projects, and QueryBuilder.Client. I want to keep only the directives the code actually needs: the MvcLib tree model, value nodes and controllers, MvcBase controllers, Common.Helpers, SOA, the Common and Documents models, the Querybuilder models, and the Common and Documents service contracts.

Deleting directives one at a time and rebuilding is the simplest approach, but it is slow across many files. I would rather use the IDE's remove-unused-usings analysis on each file and then review the result by hand. The main risk with C# using directives is extension methods: a namespace can look unused and still supply an extension method that the compiler binds to. Attribute types can also hide behind their short names. A stale directive can likewise break ambiguity between types with the same name, so removing it could change overload resolution only in rare cases. Aliases such as CoreContract, QueryBuilderContract and ImportExport in the Importexport controller are referenced explicitly, so those stay.

The same cleanup covers the sibling controllers in Documents and Importexport. It also covers the generator templates, which probably need a look so regenerated files don't bring the clutter back. Once no file uses a namespace any more, project references to its assembly may become removable, but that still needs checking. There is no behaviour to test. The check is that the solution builds cleanly and the existing controller tests still pass.